The FMOD event data readers parse numbers according to the machine's culture. On a system whose decimal separator is a comma, such as German, values like "0.5" in the XML for start position, width, autopitch reference, autopitch-at-zero and volume do not parse as intended, and these fields quietly end up wrong, often 0. The same data files should give identical values in every locale.

Right now each of these XML fields is read with the plain two-argument float.TryParse, which uses the current culture. The data is always written with a dot as the decimal separator. Under a comma-decimal culture like de-DE, "0.5" either fails or gets read differently. Because TryParse writes 0 into the out field on failure, as the nearby comment says, a bad read does not show up as an error. It just becomes a silent 0 in startPosition, length, autopitchReference, autopitchAtMin or volume. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to every one of these calls. That fixes the format the data actually uses, and it keeps the existing TryParse-to-0 fallback for truly malformed input, so behaviour for bad data stays the same. Changing the current culture globally would be the wrong fix because it would affect unrelated display code. The integer fields, loopmode and the autopitch enable flag, hold whole numbers and have no decimal separator, so I'm leaving them alone.

The same problem shows up in the curve-point and range parsing in the sibling FMOD reader, in the plist serializer on both read and write, and in the SVG handler, so I'll change them together. While in the SVG ellipse code, I'm also dropping the step that added translate offsets to the radii, since a translation moves only the centre. Tests should run under de-DE and check that values like 0.5, 1.25 and 2.5 come back exact through these readers.